A comment in the level tests explains that the skater remaps tile slots on the first gameplay frame, but it points readers to "SkaterControl.5", a name that tells nobody where to look. The comment should name the real member so readers can find the remapping logic.

The test reads SkaterControl's private tileMappings field through reflection. It checks that slot 13 carries the location's rail tile and that slot 102 still maps to 102 modulo 1000. The comment above it says why: the slots are remapped on the first gameplay frame. It credits that to "SkaterControl.5", and it is unclear what that name means. The remapping probably happens in SkaterControl's per-frame Update. So the comment should say "SkaterControl's Update", which someone can search for.

This is a comment-only edit, so the reflection lookup of tileMappings with NonPublic | Instance and the assertions stay the same. Nothing about runtime behaviour changes. I still need to check that the remapping really lives in Update and that no other comments or tests use the old name. No new test is needed, because the existing assertions on tiles[13] and tiles[102] already pin down the remapping.